Two problems with how the add-in signs in and out. Disconnecting from Innovator does not log out the session that is actually in use; it logs out a separate connection built from the saved settings with an empty password. Connecting to the Altium vault always uses one fixed account written into the code, so users cannot sign in with their own vault account. Disconnecting should end the real session, and the vault login should come from each user's saved settings.

Right now `DisconnectFromInnovator` clears the license id and, if connected, reads URL, database and user name from a new `Configuration`, swallowing any read error. It then calls `IomFactory.CreateHttpServerConnection` with an empty password and calls `Logout` on that fresh connection. That connection is not the one behind `innovatorInstance`, so the live session probably stays open on the server. The fix is to log out through `innovatorInstance.getConnection()`, cast to `HttpServerConnection` as before. This also removes the settings read and its empty catch, so an unreadable settings file no longer matters for logout. The early return when not connected still guards the case where there is no instance. The existing try around the logout still catches failures.

`ConnectToAltiumVault` calls `client.Login` with a hard-coded "admin" account. I want it to use a vault user name and password kept in the same settings file as the Innovator values. So `Configuration` needs both fields, loading from and saving to the XML along with the rest, and the class summary needs updating. These are instance getters, so the reference I write in `ConnectToAltiumVault` needs checking against how `Configuration` is reached there. If the file is unreadable the getters throw, and the method's existing failure handling shows a message and keeps the old session id. Tests should confirm that disconnect ends the session the instance actually holds, and that the vault fields round-trip through the settings file.